The empty-time sentinel for unset dates is still named OnBaseEmptyTime, along with its IsOnBaseNull check, which no longer fits the product name. Code across medical records, collaboration, workflow reporting and platter management should refer to it under the BelviZa name, and its behaviour should stay exactly the same.

In this file, two helpers build discharge-date constraints on the chart join. The first adds a not-equal comparison of DISCHARGEDATE against OnBaseEmptyTime.Value, so only discharged charts remain. The other, addDischargeDateIsOnbaseEmptyTimeConstraint, adds a plain equality against it. The sentinel type is being renamed to BelviZaEmptyTime, and IsOnBaseNull becomes IsBelviZaNull. These call sites have to follow the rename or they will no longer compile. The value and the operators do not change, so the generated SQL should be identical.

I am not renaming the method addDischargeDateIsOnbaseEmptyTimeConstraint here. It is protected, and subclasses or other callers may use it, so that rename belongs in its own sweep. The same type is also referenced in the collaboration, chart-analysis, ROI search, workflow query-engine and platter files, including comments. I still need to search the rest of the project for leftover uses. A test should check that the discharged-chart filter still excludes rows with the sentinel discharge date, and that the equality helper still selects only those rows.